The spool view generator no longer matches the rest of the codebase. The settings lookup, the view-sheet generator factory, the logger and several members of the view creators, schedule builders and annotation records it relies on have been renamed or moved, so this file no longer builds. I want it brought in line with the current names, with no change in behaviour. Spooling must still read the assign-template setting per document, create ortho 3D and section views, validate schedule categories, tag schedules and pick schedule builders exactly as before. Until this is fixed, nothing that depends on spool views can ship.

Right now the spooler gets its assign-template flag through SpoolSettings.Current.For(Document). UpdateSpoolViews builds its spooler with SpoolViewBuilderFactory.Current.Create. Progress lines for the 3D and section creators go to SpoolLogger.Instance.Write. Creators, builders and records are read through Name, Orientation, Kind and a UseTemplates value. The surrounding code has since moved to other names. Spooling config and the view-sheet generator are now reached through static helpers on SpoolManagerBase. Debug logging goes through StaticHolder91.Invoke().LogDebug. The display name is Title, the orientation is ViewOrientation, and the record's kind is ScheduleType. The template flag this class passes around is probably the AssignTemplate value backed by ResolveAssignTemplate, which replaces the old UseTemplates name.

The problem is a pure drift in names, so the fix is to rename at the call sites. I could leave thin adapters under the old names: a SpoolSettings wrapper, a Name property that forwards to Title, and so on. That would keep this file untouched, but it would leave two names for everything. The related files already use the new vocabulary, for example FamilyLoadApplication.TryLoadFamily, DocumentProvider.UIApplication and Logger2.Instance.LogWarn, and they switched outright. I'll do the same so the codebase stays consistent.

Behaviour has to be preserved exactly, so I need to watch the conditions around each renamed call. In BuildRecord, the test must stay a String.Equals against resource string 210672, now on ScheduleType. Any other value, including null, still yields a CategorizedScheduleBuilder, and only a match yields a TemplatedScheduleBuilder. Both constructors now take AssignTemplate. In the schedule path, a null viewSchedule still skips SetViewParameter, which now receives builder.Title. The validation loop still adds one error per categorized builder whose CategoryId is not valid, formatted with InvalidScheduleFormat and, now, the builder's Title.

The ortho loop keeps its starting index and step read from ResourceData. Only the log call and the flag passed to CreateView3D change. In the section loop, the log message still interpolates resource strings 210444 and 210471 with the orientation and title. The existing comment says filters are reapplied to every section collected so far, and that must stay true. In UpdateSpoolViews, the generator is still created with a null second argument and StringHolder.Text before Spool and SetParameter are applied.

I should confirm a few things across the project. SpoolManagerBase.GetSpoolingConfigData should return an object exposing AssignTemplate. GetSpoolViewSheetGenerator should return something assignable to AssemblyViewSpooler, or the assignment needs a cast. The AssignTemplate member used in the creators should be the property that ResolveAssignTemplate feeds, not something else with the same name. Other callers of the old spooling members probably need the same treatment, and the files not in front of me still need a look.

For tests, the important thing is that the renames changed nothing observable. One test should cover a CategorizedScheduleBuilder with an invalid CategoryId: exactly one error, naming the builder's Title. Another should check that BuildRecord returns a templated builder only for the matching ScheduleType and a categorized one for null or any other value, with the document's assign-template setting passed through. A third should check that UpdateSpoolViews replaces the previous spool number with the spool's current name. Views created through the ortho and section paths should honour the per-document template setting.